The code that reads battery info and decodes the driver, library and firmware version numbers has some odd-looking expressions. These include a no-op right shift by zero and locals declared through a cast on a literal. They make readers stop and wonder whether something subtle is going on. Tidy these spots so the intent reads plainly, without changing any behaviour.

The version decoding builds each Version from a packed uint. The high byte is the major part, the next byte is the minor part, and the low 16 bits come from `(int) (valueUint >> 0) & 0xFFFF`. Shifting by zero returns the value unchanged, so `(int) valueUint & 0xFFFF` computes exactly the same thing. The cast applies to the same value as before and the mask keeps the same low bits. The `>> 0` probably exists only to line up visually with the `>> 24` and `>> 16` lines, but it suggests a meaning that isn't there. The same pattern repeats for the driver, library and firmware versions, so I simplify all three the same way. I leave the major and minor expressions exactly as they are, because this is meant to be a pure readability pass.

Separately, `var result = (ushort) 0;` and `var buffLen = (uint) 256;` pick the type through a cast on a literal. Declaring them as `ushort result = 0;` and `uint buffLen = 256;` gives the same types and values, so the `ref buffLen` call to SusiBoardGetStringA still matches, and so does the StringBuilder capacity built from `(int) buffLen`. Nothing outside these spots needs to change. A test could pin the low 16 bits of each decoded version for a known packed value, but the existing behaviour should hold unchanged.